The lobby scene builder creates four deck slots under the battle deck screen, but the game only sets up three decks. The extra slot has no deck behind it and is out of step with the rest of the game. The built lobby should have exactly one deck slot for each deck the game sets up.

BuildLobby creates a UIScreen_BattleDeck node under the lobby. A loop then adds slot nodes named UIScreen_BattleDeck_Slot plus the index, each with a UIScreen_BattleDeck_SlotInfo child and the in-game view. The loop runs while i < 4, so it makes Slot0 through Slot3. The game configures three decks, so the fourth slot is left over. Whatever fills slots by index may find nothing for it, or may look up slot names that don't match. The fix is to loop while i < 3 and to update the comment above BuildLobby so it says there is one slot for each of the three decks.

I could derive the count from a shared deck-count constant, but I'm not sure one exists that this builder can reach. For now the literal matches the decks the game sets up. Other places that size arrays or look up slots by name probably also assume three and still need checking. A test should build the lobby and check that exactly Slot0 to Slot2 exist under UIScreen_BattleDeck, each with its info child, and that there is no Slot3.